The records class does not compile: every check on the result of DatasetIsEmpty uses case labels such as Empty and NotEmpty, and TrueFalseErrorType has no members by those names. Other classes have the same problem with their own invented names. I want every such check in this class to use the enum's real values, with the same meaning as before. Empty results keep the defaults, data is read as now, and errors still go to the handler. This matters because none of the record lookup, existence, level, image, descendant or lock checks can build or run until it is fixed.

In this class, each method that loads a DataSet passes it to typConnection.dbcConnector.DatasetIsEmpty and branches on a TrueFalseErrorType value. The Error branches already use TrueFalseErrorType.Error. The other two outcomes are written as TrueFalseErrorType.Empty and TrueFalseErrorType.NotEmpty. As far as I can tell, the enum only defines True, False and Error, so those two names cannot resolve. The sibling classes have drifted the same way with Filled, Full, Not_Empty, Success, TrueExpression and others, and that points to callers written against names that were guessed rather than checked.

The fix is to map each guessed label onto the real member. Because the function is a question, "is the dataset empty?", True means no rows and False means there is data. So Empty becomes True and NotEmpty becomes False. This is the one point where a mistake would still compile but quietly invert behaviour. ParentIsChild would report the opposite answer. The existence checks that return True on data and False on no data would flip. GetDetails would try to read from an empty table. I will check each site against what its branch body does. A branch that reads Tables(0).Rows(...) must sit under False. A branch that leaves the default or returns False must sit under True.

I could instead add Empty and NotEmpty as aliases on the enum, or have DatasetIsEmpty return a differently named enum. I am not doing either. The callers across the project each use different names, so aliases would either multiply or still leave most files broken. Changing the shared connector's contract also reaches further than a caller-side correction. Using the existing True, False and Error members in every caller gives one spelling everywhere and leaves the connector alone.

The branch logic itself stays as it is. GetDetails still returns False when the False (data) branch finds more than one row. The populate routine still reads only row lRow of the first table, so an lRow past the end still throws into the existing catch. CountDescendants, CountDescendantsForPutAway, HasParent and CheckDescendantRecordLocks only set a result on the data branch, and they keep their earlier result on empty. The Case Else fallbacks and the Error handling through chlHandler.Err_Handler stay as they are. Nothing changes in how the result is computed, only which label selects each branch.

Other files need the same alignment, and part of it is already underway. The product, product sales, branch, purchase request, barcode number, consolidated charge document, trigger queue and stock reorder classes each use their own wrong names. The branch class even uses a separate DBConst.enuDataState type, and the trigger queue class also compares with equality outside a Select. I still need to search the whole project for any remaining references to the old names, so that nothing is left uncompiled or mismatched.

Tests should pin the mapping rather than just the build. For each method here I want three cases. With an empty dataset, the default is returned: an empty record, False, or a zero count. With a single-row dataset, the values are read and True is returned where that applies. With a failing query, the error handler is called. ParentIsChild needs particular attention: no rows must give False and rows must give True. GetDetails should also have a two-row case that returns False, to confirm the uniqueness check still fires.